When the window refreshes its displayed information while a USB device's sync options are already loaded, it replays the whole "settings ready" path. That fetches the device's settings again, replaces the cached copy, and tells the USB core a second time that the form has finished loading. A refresh should only redraw the options the window already holds in the controls. It should not trigger another settings load or a repeated "finished loading" signal, which the USB side probably treats as a one-time event.

Today settingsReady does two jobs inside one _onUI callback. It pulls USBSettings from USBCore.getUSBSettings() and stores them in _usbSettings. It copies every field into the controls: the sync-only, album-art and remove-music checkboxes, the folder name, the clamped episode count, newest/oldest, unplayed, the upload fields, and it hides _folderWarning. Then it calls USBCore.FinishedLoadingForm(). The refresh routine elsewhere in the form runs _showServerInformation() and, when _usbSettings is not null, simply calls settingsReady() again. So every refresh re-queries the core, overwrites the cached object, and fires FinishedLoadingForm more than once. That is the real defect; the refresh only wanted the display part.

I'll pull the control-filling code into a private helper that takes a USBSettings and only writes to controls. settingsReady keeps fetching, storing _usbSettings, calling the helper and then FinishedLoadingForm, all still inside _onUI. The refresh path calls the helper with the cached _usbSettings. I'm not adding a flag to settingsReady to skip the fetch, because that keeps a mixed-purpose entry point. The helper doesn't marshal to the UI thread itself. The refresh caller probably already runs on the UI thread since it touches server info directly, but that still needs a look.

Edge cases stay as they are. The episode value is still clamped between _episodes.Minimum and Maximum, _newestOldest maps Newest to index 1, and _folderWarning is reset to hidden on every display. A test should pin down that refreshing with settings loaded redraws the controls from the cached settings, without a second fetch or a second FinishedLoadingForm call. Alongside this I'm tidying the tests: Sync() no longer takes the unused phone argument, and the storage tests lose their stray braces.